After the asset manager finishes loading local and remote asset lists, nothing records which files exist in both places. Each file type needs a current set of files present locally and in the cloud, ready before completion is signalled, so callers can treat shared assets correctly.

Right now the load path awaits the load task, invokes onComplete, sets _Ready and initializes the transfer functions. It never works out the overlap between _fileTypeLocalDictionaries and _fileTypeRemoteDictionaries. Anything that relies on _fileTypeIntersectingDictionaries therefore sees stale or empty data. I want to build that overlap per type in _fileTypes. For each type I clear the intersecting dictionary and walk the local AssetFiles. When the remote dictionary has the same _Name key, I store a CommonFile that pairs the local entry with the remote one.

Clearing first keeps repeated loads from throwing on duplicate keys or leaving behind files that were removed. Matching is by exact name only. The pass must run before onComplete and before _Ready turns true, so listeners see finished data. It probably assumes every type has all three dictionaries created. A test should cover a name present on both sides, present on only one side, and a second load after a file disappears remotely.